When the settings object refreshes from its Source, it overwrites the six permission properties (Insert, Delete, Resize, AutoFit, Hide, Unhide) with local values. Any data binding a user set on them is silently lost. The refresh should update the values while keeping bindings working.

Right now UpdateAllProperties assigns each of the six values through its CLR setter, which amounts to SetValue on the dependency property. SetValue stores a local value, and a local value replaces whatever binding the consumer set on Insert, Delete, Resize, AutoFit, Hide or Unhide. After the first refresh from Source, those bindings stop doing anything, and the doc comment says as much. The fix is SetCurrentValue with the matching InsertProperty, DeleteProperty and so on. That changes the effective value but leaves the value source, and so the binding, in place.

As I read the doc comment, a changed value still fires its property-changed callback and is written back to Source, so the sync behavior stays the same. The XML comment needs editing as well. A test should bind one of these properties, trigger UpdateAllProperties, and check that the binding expression still exists and that later changes to the binding source still reach the property.